The checkout test confirms the redirect to the Paytm initiate action, but not that a view file exists to render that page. A missing or misnamed Initiate view could ship without notice. The test should catch it, and the controller should name its view explicitly.

Today the test takes the redirect from the checkout action and asserts that its controller is "Paytm" and its action is "initiate". It then checks the session amount of 599.0 and the database. Nothing links the redirect to a real view, and PaytmController.Initiate returns a bare View(), which leaves view lookup to MVC's conventions. I'm changing Initiate to return View("Initiate") so the name is fixed in code. The test will join a new PaytmController through TestSite.Join, call Initiate, cast the result to ViewResult and read ViewName. If that name is empty, as happens with a bare View(), it falls back to the action from the route values.

The test then looks for Views/Paytm/<name>.cshtml under src, relative to AppDomain.CurrentDomain.BaseDirectory. That relative climb probably depends on the test output folder layout and needs a look if the build moves. The case of the file name matters on case-sensitive file systems. The explicit name "Initiate" probably matches better than the lowercase "initiate" from the route.